The sample (样表) editing pages, such as indicator definition and alias editing, need to pass table data to the browser as XML, one element per row and one attribute per column, and read the same XML back when the user saves. The common utilities have no way to do either. Binary columns such as cell content must survive the round trip, and bad input must be reported rather than crash the save. Saving formulas also needs to tell multiply/divide formulas ("M") from add/subtract formulas ("A") by looking at the right-hand side of the equals sign.

Right now this utility class only has small helpers such as getStatusScript, which builds a window.status script for the current firm name. Nothing turns a DataTable into the attribute-style XML the client pages use, and nothing turns it back. The new SampleEditDataExpression class builds a semicolon-separated column list from each table and calls into this class under the names BasicIndexData/BasicIndex, ComplexIndexData/ComplexIndex and AliasData/Alias, so the serializer has to live here and take a root name, a row name and that column string. The file also needs System.Data.

I'm not using DataSet.WriteXml/ReadXml. They write one child element per column plus schema noise, and they can't limit output to a chosen column list. The client format is one attribute per column. For output I add one element per row and call SetAttribute for each named column. A name that appears twice in the list just overwrites itself, so it ends up once. A column missing from the table gives null, which goes through HBBBString.ToString. A byte[] value becomes Base64.

Reading back is the reverse, but it has to be forgiving. It skips child nodes that aren't elements. It skips names that are empty, not in the table, or not on the element. For byte[] columns it decodes Base64. An empty value in a non-string column becomes DBNull, while an empty string column stays "". Everything else is assigned as a string and the DataRow converts it. Any failure returns false instead of throwing: malformed XML, bad Base64, or a value the column type rejects. I also set XmlResolver to null before loading. Rows added before a failure stay in the table, so callers should probably throw the table away on false. I still need to check the save services for that.

The formula type takes the text after the first '='. With no '=' the index math starts at 0 and uses the whole string, and a null formula counts as empty. Any '*' or '/' there gives "M", otherwise "A". Tests should pin down these cases. A round trip of a table with a byte[] column should come back equal. An empty numeric attribute should become DBNull, and an empty string column should stay "". Malformed XML or bad Base64 should return false. Finally, "a*b=c" should be "A", "c=a/b" should be "M", and null should be "A".